Interface setters on the Cad.Data entities are supposed to reject writes made outside a command scope by throwing NoTransactionException. Today that guard does not work. When there is a CadContext but no CommandScope, the write goes through silently. When CadContext itself is null, the check dereferences it and fails with a null-reference error instead of the intended exception. The same broken condition is copied across many setters in several data classes. Every interface write outside a command scope should now raise NoTransactionException, whether the context is missing or only its scope is missing.

Each interface setter tests whether CadSystem.CadContext is null and whether CadContext.CommandScope is null, joined with &&. Because of the short-circuit, the right side is evaluated only when CadContext is already null, and reading CommandScope then throws NullReferenceException. When CadContext is non-null, the left side is false, so the whole condition is false and the write proceeds even with a null CommandScope. The guard therefore never throws NoTransactionException. It only crashes with the wrong exception or lets the write through. One of the other classes even carries a comment describing this exact behaviour, which confirms the operator is the cause.

The fix is to use || so that a null CadContext short-circuits to true and throws NoTransactionException before CommandScope is touched. A non-null context with a null scope then also throws. I considered pulling the check into a shared helper, since the identical expression repeats in every setter. I'll keep each setter's local check and change only the operator, which is the smallest change that fixes the behaviour without touching the setters' surrounding logic. The same correction has to go into every data class that carries this pattern, including the ones that qualify with global:: and the ones with extra parentheses. The comments in that other class that describe the old && behaviour become wrong afterwards and probably need rewording.

Tests should cover three cases for a representative setter such as SegmentOrder or RestrictId. A null CadContext must throw NoTransactionException, not NullReferenceException. A context with a null CommandScope must throw NoTransactionException and leave the field unchanged. A context with an active scope must update both the public property and the _iface copy.